The time picker dialog crashes or forgets which state it was opened for when Android recreates the fragment, for example after a screen rotation or when the process is restored. It should survive recreation and still report the chosen time to the correct caller.

Right now TimePickerDialogFragment has only one constructor, and it takes the callingEstado string. That string lives only in a field. When Android restores a fragment it builds it again through a public parameterless constructor. Without one, the restore fails. Even if the restore worked, callingEstado would come back empty, so the time-set callback would not know which estado to update. The usual Android pattern is to keep construction data in the fragment's Arguments bundle. The framework saves and restores that bundle for us, which a plain field or a custom save-state override would not give us as easily.

So I add an empty public constructor. The existing constructor will also write callingEstado into a Bundle under the key "callingEstado" and assign it to Arguments, so callers don't change. In OnCreateDialog I read the value back when Arguments is not null, and that covers both a fresh creation and a restore. numCall is still not persisted, and that probably needs a look. A test should rotate the device while the picker is open and check that the selected time reaches the original estado.